The swimming battle view subscribes several handlers to the shared event bus and never unsubscribes them. After the view is closed, later events such as turn, gold, ticket, integral and guide updates still reach handlers on a destroyed view. That can throw errors or act on stale UI. The camera "stop" callback can also fire after the view is gone. Separately, a short tap does not clear the accumulated press time. The view should stop reacting once destroyed, and a short tap should start from a clean press timer.

In the setup code the view registers UpdateTurnNum, UpdateGoldNum, UpdateTicketNum, UpdateIntegral, GuideMoveNext, ShowGuide and GuideOver on EventBus.Instance. The comment there even admits nothing removes them. Because the bus is a shared singleton, it keeps references to these delegates after the view's GameObject is destroyed. Reopening the activity probably stacks up duplicate subscriptions, and events fired later hit a dead Unity object. I'll add an OnDestroy that calls EventBus.Instance.Remove for each of the seven event names with the same method groups used when adding. I'll also update the comment so it points to where cleanup happens. I'm assuming Remove matches delegates by target and method, which method groups satisfy, but that's worth confirming in EventBus.

The camera "stop" listener is a lambda registered through SuperFunction on _mainCamera's GameObject, so I can't easily remove it by reference. A guard at the top of the lambda is simpler. If this or _readygoEffetct compares equal to null under Unity's overloaded equality, it returns before touching SwimmingManager's GameStatus or the animator. That way a late "stop" neither flips the game state nor throws.

In the touch handling, the branch that picks PlayerTouchType.little and JumpType.Near leaves _curDownTime as it was. Leftover press time can then carry into the next press, so I'll reset _curDownTime to 0 there.

Tests should check three things. After the view is destroyed, firing each bus event must not invoke its handler. Opening the view twice must give exactly one invocation per event. A "stop" arriving after destroy must leave GameStatus unchanged.